The packet stream's write path can hang or lose writes when something fails. If sending the first portion in BeginWrite throws, the write lock stays held, so every later write blocks until it times out. When an async send fails, the queued writes are thrown away, and their callers never get a completion or an error. The synchronous Write can also take the stream while an async write is still running. Read recurses on every undecodable chunk. Writers should always get either success or the failure, the stream must not stay locked, and Read should not grow the stack.

Right now, BeginWrite sets m_inWrite and resets m_WriteLock, then calls SendBufferPortion without any guard. If that call throws, for example because the underlying stream is already closed, the exception goes to the caller, but m_inWrite stays true and the lock is never set again. Every later writer then waits out the one-minute WaitOne. The error handler in the send callback does release the lock, but it just calls m_Queue.Clear(). Any AsyncResult waiting in the queue is dropped, so its callback never fires and EndWrite on it probably waits forever. The code that dequeues the next request and calls SendBufferPortion(rr) has no guard either, so an exception there escapes on the I/O completion thread and leaves rr uncompleted.

I'll put the cleanup in one helper. Under the lock it clears m_inWrite, takes a copy of the queue, empties it and sets m_WriteLock. Outside the lock it gives each queued result the exception and completes it. Completing outside the lock matters because callbacks may call BeginWrite or EndWrite again. BeginWrite calls this helper on failure and then rethrows, which keeps the current contract that a synchronous failure surfaces to the caller. The dequeue path calls it and also fails rr itself, since rr has already left the queue. The existing catch in the callback switches to the helper too. I need to check that rr there is not still sitting in the queue, or it would be completed twice.

Write has a separate problem. It does WaitOne inside lock(this). The async side also takes lock(this) to set the event, so holding the lock while waiting can deadlock, or at best serialise badly. I'll move the wait outside the lock. Because the event can be observed set by more than one waiter, after waking I'll take the lock and only claim the stream if m_inWrite is false, otherwise loop and wait again. The timeout still applies to each wait.

Read currently recurses whenever Decode returns null. A loop does the same thing without the stack growth. Tests should cover these cases: BeginWrite on a closed stream throws, and a later Write does not time out. A send failure with queued writes completes each queued write with the exception. Many small fragments do not overflow the stack in Read.